Every check of the current card game type, and of the tutorial part 2 status, casts the enum member with (int) before comparing it. The casts clutter the table init, settlement and UI code and hide intent. The checks should read as plain comparisons against the named types, with identical behaviour.

In this file, the table init handler sets ClubRaceGroupBattleStarted when GetCardGameType() equals (int)CardGameType.CRG. RestoreGamePositionForNextRound does the same kind of check for Zone or CRG. Every other place that reads the game type or TutorialPart2Status repeats this cast: switch cases, settlement guards, ranked checks and the Zone score sync. Once the accessor and the CardGameType members compare directly, the casts add nothing, so I am dropping them everywhere at once rather than wrapping each check in a helper. A helper would only move the noise somewhere else.

The underlying values must stay the same. Saved or server-sent numbers have to map to the same branches. IsRankedMode still stores the result in an int local, so I need to confirm that comparison still compiles. The same goes for the argument to SyncSelfScoreAfterSettlement. A build of the whole project is the main check. A test should confirm that CRG still sets the battle-started flag, that Zone and CRG still restore the position, and that NULL, PVE and CRG still skip settlement.